On the daily quest cell, the reward label shows the reward's type name instead of how many of the item the player gets. Other quest types show the count. Daily quests should show the reward amount too, so players can see what they will earn.

In the daily quest branch of EScrQuest's setup, the icon comes from rewards[0].rewardId of DataHandler.GetDailyQuest(itemID). The txtGoodsCnt label, though, gets rewards[0].rewardType.ToString(). The existing comment admits this is the type, not the count the other branches use. The label's name says it holds a goods count, so this is just the wrong field. The fix is to use rewardCount.ToString() and update the comment. I am leaving the icon lookup alone.

I could change the display to use a shared formatter like the other branches might, but I haven't checked how they format counts. The smallest safe fix is the direct field. Counts are probably integers, so the output is plain digits with no grouping. If the other branches add thousand separators, that is a separate follow-up. A test should check that a daily quest with a known reward count shows that number in txtGoodsCnt, not an enum name.